The engine file no longer builds now that the project has a math namespace of its own next to the other sub-namespaces. Bare references to Math in code under the VallaDor namespace no longer reach the standard library math class, and the null initialiser for the current resource field also fails. The file should compile again with unchanged behaviour.

The file sits in namespace VallaDor and calls Math.Sqrt for the far clip plane and Math.Min in the gamma ramp loop. Those used to bind to System.Math. With OBox now living in VallaDor.Math, name lookup inside VallaDor finds the child namespace Math before it reaches the System import. Math.Sqrt then means a member of a namespace and does not compile. I could rename the new namespace or add a using alias for Math, but the other files being touched, such as the blur weight code, the material pulse and SkeletalMesh.Bounds, already write System.Math in full. I'll do the same here so the code stays uniform and no alias can be shadowed.

m_CurrentResource is initialised with null. ResourceName is probably a value type, because null does not compile there. Using default(ResourceName) covers either case: null for a reference type, a zeroed value for a struct. Any later null checks on this field still need a look. The gamma ramp and the FarClipPlane value must come out exactly as before, and a clean build is the main check.